Reading or writing a USB packet with GetPacket or WritePacket always requires passing three value arguments, even though callers usually just pass zeros. Callers should be able to read or write a packet by giving only the packet, frame ID, port and type, with the values defaulting to zero.

Today GetPacket and WritePacket take the packet, frameID, port, type and three ints, val1, val2 and val3. The int form of WritePacket casts each int argument to a byte and calls a byte-typed overload. A comment in GetPacket notes that wider arguments wrap, so a frame of 260 wraps. Callers with nothing to put in the values still have to spell out three zeros every time, which is noise and easy to get wrong.

I plan to add a four-argument overload of each method that forwards to the existing int overload with 0, 0, 0, so the truncation and other behaviour stay in one place. I prefer this to default parameters, because default values on the existing int overload could make calls ambiguous with the byte overload of WritePacket and would change the signature that existing callers bind to. Call sites that pass zeros explicitly can probably be simplified, but that needs a look. A test should confirm that the short form produces the same packet bytes as the full call with three zeros.